When a radio's settings are loaded into this form more than once (for example, read again from the device or from a different file), the one-touch call list probably keeps the old entries and the new ones are added after them. The list should show only the settings just loaded, so users do not see or save stale or duplicated entries.

The method that fills the form from radioInfo sets each button-time combo with SetSelectedItem. Re-running that just picks a new value, so the combos are fine. It then loops over radioInfo.OneTouchCall, with special handling when i == 5, to fill m_Grid. Nothing empties m_Grid first, so each load probably builds on whatever the previous load left. I'll clear m_Grid right before the loop. That keeps the method a full refresh on every call.

I could overwrite existing rows by index instead. But the count or layout may differ between sources, and the i == 5 case makes index matching easy to get wrong. Clearing and rebuilding is simpler. On the first load the grid is empty, so clearing does nothing there. I still need to check that Clear on m_Grid only drops data rows and keeps column setup. A test should load two different radioInfo objects in turn and check that the grid ends up with exactly the second one's entries and no extra rows.